The device test classes each carry their own copy of the sign-in-and-skip-tutorial helper and the list-row finder. The copies already differ: some tap through a fixed number of tutorial pages, and the Memes row helper counts "row " matches instead of parsing. We want one shared, consistent way to sign in past the tutorial and to click a list row by its text, so tests stop drifting.

The fixture's FirstRun makes a new data folder, starts the phone with --data and --person, and taps buttonRightTutorial while the screen still shows it. It returns only the folder. Meanwhile MemesTests and NotifyTests keep private SignIn/FirstRun helpers that tap the tutorial button exactly four times. The settle test probably relies on its own Start and Row. Tests that reuse an existing data folder, such as Bruno's phone being signed in again, can't use FirstRun because it always makes a fresh folder. The fixed four taps also break if the tutorial length changes, or if the tutorial is already skipped on a second start.

So I'll split out a static SignIn(data, person) that holds the loop and returns the screen. Callers like Open(SignIn(...)) need that screen. FirstRun will then just call SignIn. I'll add a Row(screen, list, text) overload that builds the full "row <list> <n>" command on top of the existing text parser. Each test class then drops its local copies, and the settle test drops its unused Regex import. A test should pin down signing in again on an existing folder, and finding rows by quoted text.